The form's startup code is hard to read. The local names for the version strings are crossed: the one called "shownVersion" holds the full four-part version and ends up in `_version`. The random field is named just `r`. Tidy this up without changing the title or other behaviour.

Right now the startup code builds two locals. `shownVersion` is major.minor.build.revision and is stored in `_version`. `version` is major.minor and is stored in `_shownVersion`. The values are correct, because the window title shows major.minor, but each local's name says the opposite of what it holds. A reader easily "fixes" it the wrong way. I'd rather assign each field directly from its expression than rename the locals. That leaves no misleading intermediate name, and it keeps `_version` four-part and `_shownVersion` two-part exactly as they are now. The form that sets the title gets the same cleanup and reads `_shownVersion` directly instead of copying it into `sName`. Other one-use temporaries there are inlined in the same way, such as the first payment item and the cheque-reader `port`.

I'm also renaming the seeded `Random r` field to `random`. Every use of `r` in the file probably needs updating to match, so I'll check for those before building. The seed of 1 stays. A test should pin down that the title still ends in major.minor and that `_version` still has all four parts.